When message parts arrive at the same time on several threads, one reassembled message can be handed to its owner more than once, or its holder can be looked up and created twice. Parts of a multi-part message should reassemble reliably under concurrent receipt, and each complete message should reach its owner exactly once.

Right now the receive path builds a key from msgPart.SourceHSID and msgPart.UMID. It looks the holder up in packagedMessages, adds a new one when the lookup misses, and appends the part with AddMsgPart. Then it asks IsMessageComplete() and dispatches if the answer is true. None of this is guarded. Two threads can both miss the lookup and both try to add the same key. Because the comment says the holder stays in the table until it expires, any part arriving after completion, such as a duplicate or a late copy, will also find IsMessageComplete() true and dispatch the message again.

I will take a lock on packagedMessages.SyncRoot around the lookup, the create-or-add and AddMsgPart. Inside that same lock I will record whether the holder was already complete before the part went in, and set justCompleted only on the false-to-true transition. The dispatch happens outside the lock so owner callbacks never run while the table is held. That lock also has to be taken wherever expired holders are removed, which still needs checking. A test should feed parts from several threads, including duplicates sent after completion, and assert exactly one dispatch per message.